Running the form's setup routine always resets the language dropdown to its first entry, so a language the user already picked is silently lost. It should default to the first entry only when nothing is chosen yet. Also, the calls that remove a website from the website manager and from the core web manager still use plain HTTP. They should use HTTPS, like the rest of the cloud API traffic.

The setup code near the top copies txtWebsite into txtCore, then sets cmbLanguage.SelectedIndex to 0 without any condition before picking the DB server. If this code runs again after the user has made a choice, their language is overwritten. I only want the default when nothing is selected. A ComboBox reports -1 in that case, so I check for SelectedIndex < 0 rather than comparing against 0 or against a specific item. That leaves any existing selection alone, including index 0. I'm not changing the cmbDBServer handling next to it. If the combo has no items, assigning 0 would still fail, just as it does today. A test should check that a chosen language survives a rerun of the routine and that a fresh form starts at index 0.

The two removal calls build their URL by hand: "http://" plus the manager name from lWebsitemanager or GetCoreWebManager(), then the torveno.be API path. I'm switching the scheme to "https://" and keeping the path, the aHost query and the ToUpper/Replace cleanup as they are. Other request URLs in the file probably need the same check. A test should confirm that both logged URLs begin with https.